Many source files in the CyraRex client carry using directives for namespaces they no longer reference, such as IxriNo.Visuals.Process and CyraRex.Handler.ProcessComponents.TabItems. This clutters headers, hides real dependencies between the assemblies and triggers IDE warnings. Each file should import only the namespaces it actually uses.

In this file, the header imports IxriNo.DataWarehouse.DerivedViewModels, IxriNo.Visuals.Process, CyraRex.Handler.ProcessComponents and CyraRex.Handler.ProcessComponents.TabItems. Nothing in the body appears to need them any more. The same kind of stale imports shows up across many handler, resource and ribbon files, so I'm treating this as one sweep and not as scattered fixes. I'm deleting only the unused directives. I'm not reordering or consolidating the ones that stay, because that would make the cleanup harder to review and could disturb aliases like the Button and DataGrid ones in other files.

The risk is removing a namespace that only an extension method, an attribute or a type referenced by simple name actually relies on. The compiler catches that, so the real check is a full solution build with no new errors. Analyzer warnings for unnecessary usings should also drop. There is no runtime behaviour to test, since using directives don't affect the compiled output beyond name resolution.